The track scan tests check pieces of the screen in isolation: the build-track voice prompt is driven by setting a phase on a lone component, and the world map panel is created by itself from its prefab. They never prove that the real track scan screen, entered through the game storyboard, wires these up. I want tests that open the actual screen and cover the crash course build step and its "built it" button, the world map appearing while scanning, and the skip-scan offer drawing a known track from its piece string. That way the real flows stay covered.

Today the build prompt test adds `sb_FTUE_Trackscan_Build` to a bare GameObject and calls `SetPhase` with `ReadyToScan` and then `Onboarding`. It checks that only the second call posts the start-piece audio event. The world map test instantiates `UIPrefabs/TrackScan/WorldMap_Panel` straight from Resources and expects exactly one `bsMessage`. Only the scan-following test goes through the real path. It delivers a host player and a local lobby with `gameDefinitionId = 6`, instantiates `GameV2_Storyboard_OD`, enters it at the "TrackScan" node, runs 30 frames and takes the visible `TrackScan_VC`.

The isolated tests show that the components behave. They do not show that the screen turns on the build step for the crash course, that "built it" moves on to the scan, or that the scanning view actually hosts the world map. A regression in the screen's wiring would slip past them. The skip-scan path, where the host's track is already known, has no test at all.

The lobby and storyboard setup is already written once, so I'll lift it into a shared opener that takes the game definition id. It returns the `TrackScan_VC` and keeps the storyboard in a field, so the existing scan test can still reach `game`. The existing test will pass the race constant instead of the bare 6. Copying that long lobby message into three more tests would be worse.

For the crash course case there is a catch. The build step probably only appears for a player who has seen the capsule overlay, and nothing loads that overlay data yet. So the test adds "onboardingScene_SetupCapsulePrompt" to `CampaignData.CutscenesDisplayed` by hand. Because that collection is static, it must be cleared in a `finally` block so it cannot leak into other tests. Other messages may be sent when the screen opens, so I match the prompt with a predicate: an `audioMessageUnion` holding a `postAudioEvent` for `Play__Vo__Pa_Ftue_Build_Track_Start_Piece`. The test asserts exactly one such prompt. Then it clears `Sent`, invokes the onClick of `_OnboardingBuiltItButton`, and asserts three things: `_InitiateScan` is active, `_OnboardingBuildCapsule` is inactive, and no further prompt is sent.

For the world map, the race screen only shows the scanning view after the engine reports `PreGameState.ScanningTrack`, so I deliver that first. Then I find the panel under `_TrackScan` and assert it is active in the hierarchy. The screen itself may send other `bsMessage`s, so the single-message assertion has to narrow to the `worldMessage` tag before it checks for the vehicle parameter request.

For skip-scan, the engine has to announce `SkipScanAvailable(true)` and a `TrackDetectionComplete` with the piece string "BRRSRRE" before the screen opens. The piece images pick their sprites through `ResourceCache` and `OverdriveThemeSystem`, which the boot scene normally provides, so the test creates both. It should pin down three things: `_SkipScan` is active, the `TrackTopologyView` is active, and its child names, sorted, are exactly C1-1-0, C1-2-0, C3-1-0, C3-2-0, G2-2-0 and S2-1-0. Sorting keeps the check independent of the order the pieces are laid out in.